The DrataNo code pulls in namespaces and static imports it doesn't use, such as CSharpFITS, BaseTypes and the CalteBex helpers. It also qualifies FliRectangleWH through an outside FliProLib library name. The code should compile against DrataNo's own FliPro types, with only the using directives it needs.

This file imports CSharpFITS and statically imports BaseTypes.SupplementaryFunctions and CalteBex.Utils. Nothing here seems to rely on them. When it resizes the frame to the target area, it builds FrameAreaWH as FliProLib.FliPro.FliRectangleWH. Since FliFrame derives from a FliPro class inside the DrataNo namespace, the rectangle type is probably reachable as FliPro.FliRectangleWH. Dropping the FliProLib prefix makes the code bind to the project's own type rather than the outside assembly. I'll drop the three directives and shorten that qualification, leaving the pixel-depth and column assignments as they are. I still need to check that no static helper from those imports is called elsewhere in this partial class.

The same cleanup touches many sibling files, which lose BaseTypes, CSharpFITS, CalteBex.* and FliPro using lines. One file also wraps the FPRO_CAM_DEVICE_TYPE_LSGEN cast in unchecked, so that enum value probably does not fit in an int. The real test is a clean build. Beyond that, a target-area capture should still produce a 16-bit frame whose FrameAreaWH is taw.W by taw.H.